Some UI code is full of throwaway temporaries. A loop variable gets copied into a second variable declared outside the loop. A list is aliased once just to be checked. A result is stored in a local only to be returned. This makes the activity and partner screens harder to read and to review. The code should be tidied so that each value has one clear name. Behaviour must stay exactly the same.

In UIActivity, the loops over boodLog.Keys and recharged.Keys each iterate with `ids` and assign it to `itemId`, which is declared once above both loops. I can make `itemId` the loop variable in each foreach directly. After that, nothing outside the loops reads `itemId`, so the outer declaration can go. `wearPresentType` still needs to stay outside, since both loops assign it. Further down, `use` only aliases rsp.buy_box for a single Contains((uint)perDay) check, so I'll call the check on rsp.buy_box itself. UIPartner has the same patterns: `model` is copied into `partnerModel`, and `ret` exists only to be returned. Those get the same treatment.

I prefer renaming the loop variables over keeping a shared outer variable. Neither body assigns to the variable, so scoping it to the loop loses nothing. The change is purely behaviour-preserving. A check should confirm that the avatar-slot preview still lets paid pieces override unpaid ones, and that the buy flag is still set for days listed in buy_box.